A valid licence that is neither a trial nor MelneRia Plus is reported as Pro today. So free-edition users are treated as paying users, and the welcome message has no clean way to tell free users apart from users who have not activated at all. I want the licence status to report a free edition as its own state. Free users should see the free-edition welcome text, not-activated users should be told to activate, and free users should still get the tutorial like Pro users. The licence service address should come from the project's shared list of known web addresses instead of a private constant.

Right now, in the `LicenseStatus.Valid` branch, the status mapping returns `CurrentlyRegisteredToTrial` when the licence carries `TrialFeature` and `CurrentlyRegisteredToPro` for anything else. A valid licence without `PlusFeature` therefore comes out as Pro. That is why downstream code cannot show free users anything specific. The welcome dialog leans on its `default` branch for the free-edition text, and that branch also catches not-activated and other states. I'll add a `CurrentlyRegisteredToFree` value to `OtlLicenseStatus`. For a valid licence, Trial still wins first. Then `PlusFeature` gives Pro, and everything else gives Free. I'm keeping the trial check first so a licence that carries both keeps being reported as a trial.

Adding an enum value means every switch over `OtlLicenseStatus` needs a look. The welcome dialog gets an explicit Free case that keeps the existing free-edition wording. Its `default` becomes a not-activated message that points users to activating from the MelneRia tab. The tutorial switch should add Free next to Pro, TrialExpired and NotActivated so free users still see it. Other switches across the project probably need the same check, because a missed one silently drops Free into its default.

I'm also removing the private `LicenseServiceUrl` constant. `CreateLicense` will use `KnownUrls.OtlLicenseService` from `DataObjects.WebSite`, so the address lives in one place. A test should pin the status mapping: Trial with or without Plus gives Trial, Plus without Trial gives Pro, neither gives Free, and `UniqueUsageDaysExceeded` still gives TrialExpired.